The pick-and-pack endpoint returns a pick list's lines from the pick list's document service instead of from the rows the controller's own query has just fetched. The loop over those query rows does no work. Settings that should shape each line, such as DeliveryUseSalesUoMFromBaseDocument, empty bin locations, bin enablement and the WMS transaction state, are read and then ignored. Lines should be built from the query rows with those settings applied, so the response reflects the actual pick list data and configuration.

Right now the method reads DeliveryUseSalesUoMFromBaseDocument, works out allowPickListWithEmptyBinLocations, and creates distinctPickListLines. It then runs distLines.ForEach with a lambda that digs out a SimpleBusinessItem from the first child's first child and returns without using it. After that, lines is overwritten with whatever GetPickAndPackDocumentService(...).GetBussinesDocument(lines) produces. The query results and most of the prepared state never reach the response, which is why the UoM setting goes unused. The comment on the sort also says tied lines keep the service's order.

The per-line work already has a home in the nested LineBuilder class and its AddLine(SimpleBusinessItem) method. I'll pass AddLine straight to distLines.ForEach rather than write a large lambda. Its signature has to fit what distLines holds, which I need to confirm. LineBuilder needs the controller, conn, value, lines, transactionWMS, IsPFInstalled, both booleans, binEnabledCached and distinctPickListLines, so I'll add those as internal fields and set them in an object initializer. BinContentData, which AddLine probably uses to filter bin content, gets fields for itemCode, binAbs, pickAbsEntry and pickListLineNum for the same reason. The document service call goes away, and I'll remove the stale comment about the unused value.

The "Pick List is empty" exception still fires when lines ends up with no properties. That now depends on AddLine adding nothing, not on the service. The sort on Completed, then FirstLocation, stays stable, so ties now follow query row order, and the comment should say so. Tests should check that the returned lines match the query rows, that ties keep query order, that an empty list still throws, and that toggling DeliveryUseSalesUoMFromBaseDocument changes the UoM on a line.